The LORROVEX maintenance code does not compile. `CaseManageOper` is declared in more than one file, private helpers are defined twice, and the Excel export calls no longer match `Export2Excel`. The project needs to build again, with export and SQL-building behaviour unchanged.

`CaseManageOper` is a plain class here and also in another file, so the compiler sees two declarations of one type. Making both parts `partial` fixes that. It then exposes duplicate private members. `QuoteIdentifier` exists in both parts, so I keep this copy and drop the other. I drop `EscapeSql` from this file. Its callers here, such as the insert that escapes `info.工单编号`, still need exactly one definition somewhere in the class, so I have to confirm another part supplies it. Whichever copy survives must still return null for null and double single quotes. The `using ZaldeDex` line probably brings in a conflicting or unavailable name, so I comment it out, and I still need to check that nothing here relies on it.

The export call passes `statusCode` and `errMsg` with `ref`. Another caller already uses `out`, so I switch this call to match the method's signature. The export path and type switch stay as they are. Other call sites get `Robot.ExportOper` or `Robot.DatabaseHelper` fully qualified to avoid ambiguity. A check should confirm that the build succeeds, that export still returns the JSON string, and that quoting still doubles both quotes and closing brackets.